The blend-shape preview during a drag still calls the pose visualizer's old weight-reading and weight-setting methods, which no longer line up with its current blend-shape API. Bring the drag preview back in line so it builds and keeps previewing correctly.

Right now the handler reads each shape's weight when the drag starts, using GetWeight on PoseVisualizer.BlendShapes. It stores that in shapeWeight, and in secondShapeWeight when a paired shape exists. On each value change it calls SetRemappedWeight with that stored base, the _left and _right values, and 1f. The blend-shape surface now appears to expose GetCurrentWeight for reading and SetWeightSmoothed for setting, so these calls need to move to them. Several neighbouring files are being brought up to date the same way, such as IsLocked4 becoming IsLocked and the brilemex lookup moving to ProjectData.SelectedBrilemex. I'll keep the arguments exactly as they are.

The drag-start capture has to stay intact. Each remap must start from the weight read when the drag began, not the live weight, so repeated changes in one drag don't compound. The early return when secondShape is null also stays, in both places. "Smoothed" in the new name probably means the setter eases toward its target rather than jumping to it. I should still check whether that changes what GetCurrentWeight returns at drag start, for example whether it reads a value that is still mid-transition. A test should pin three things: the weight is captured once per drag, the second shape is skipped when it is absent, and repeated changes within one drag don't accumulate.